Loading the glued-laminated timber catalogue from its CSV file breaks on machines whose regional settings use a comma as the decimal separator. The file is written with dot decimals, so a value like 340.5 is either misread or throws, which aborts the whole load. The catalogue should load the same values whatever the user's locale is.

Today GluedLaminatedMaterial.LoadFromCsv splits each line and passes every numeric column to double.Parse with no format provider, so it parses in the current culture. The comment above the call even says so. Under a culture like de-DE the dot is not the decimal separator, so a dot-decimal strength or density is either misread or throws. A throw aborts the load entirely. I'll pass CultureInfo.InvariantCulture to each parse, because the file format is fixed at dot decimals and has nothing to do with the user's locale. I considered temporarily switching the thread culture around the load, but that is clumsier and can leak if something throws. Bad numbers should still throw as before, and I'll update the comment to say so. The fallback path lookup also uses CsvPath where it should probably use the csvPath argument, so I'll fix that while I'm in there.

The test should write a temporary file with dot decimals, including a fractional rho of 340.5 in the last column. It should switch CurrentCulture to de-DE, load that path and assert that the single material has Rho equal to 340.5. A finally block should restore the culture and delete the file.